Whether content counts as publicly visible is decided per application today, while the site-wide setting for which auditing statuses are shown publicly is ignored. Points also only move when content enters or leaves the Passed status, so content already shown in the timeline can be visible without earning points. The public visibility check should follow the site setting. Points should be granted when an item becomes visible and taken back when it stops being visible, so that visibility and points stay consistent.

At present IsInAllowScope looks up the application by applicationID and switches on its AuditingStatusForPublicDisplay. All, PassedOrPendingApproval (status at least Pending) and AllAllowedEx (status at least Edited) are handled, and anything else requires Passed. ResolvePointChangeStatus only compares against Passed. So points follow a narrower rule than visibility, and the site setting has no effect.

I will read the scope from SiteSettingsManager.GetSiteSettings().AuditingStatusesForPublicDisplay as an int. Zero means everything is allowed. A value ending in 9 (scope % 10 == 9) means the status must be strictly greater than the scope. Any other value requires an exact match. This uses the encoding of the setting directly and drops the mapping through the per-application enum. I keep the applicationID parameter so callers still compile, although it becomes unused. For points, I measure "visible" as at or above AuditingStatuses.DisplayInTimeLine, for both the old and the new status. Increase is returned when an item crosses into visibility, Deduction when it crosses out, and null otherwise.

I still need to check that UserPointDirection has Increase and Deduction members. Callers such as EventPhotos.CreateEventPhoto and the photo delete path still pass Increment and Reduction and test against Passed directly, so those probably need to line up with the new threshold. Tests should pin down three things for IsInAllowScope: scope 0 lets every status through, a scope ending in 9 excludes the boundary value itself, and any other scope matches only that exact status. For points, tests should cover both directions of the DisplayInTimeLine boundary and moves that stay on the same side, which must return null.